The PDF check only recognises forbidden names and link targets when they are written in their plainest form. A name spelled with #hh escapes, a name that sits only inside a compressed object stream, and a /URI whose value is an indirect reference to another object all get past it. Such a file is accepted when it should be refused, or its link is never compared against the allowed origin. The check should treat these equivalent spellings the same as the plain ones. An object stream that cannot be read should count as refused.

Today the scan walks the raw bytes, reads each name after a slash with IsPdfNameChar, and passes the raw ASCII straight to IsForbiddenPdfName and to the "Type" and "URI" comparisons. For /URI it calls ReadPdfString right after the name and adds the result to uris only when a literal string is there. Every later decision works on exactly those bytes.

That causes three gaps. PDF lets a name carry #hh escapes, so a forbidden name with one letter escaped is a different string to IsForbiddenPdfName. Objects packed into an /ObjStm are Flate-compressed, so their names never appear as plain bytes. And a /URI value written as "N G R" makes ReadPdfString return null, so the link is simply dropped from uris and never reaches AllowedPdfUri.

For escapes I decode the name once, at the point where it is read. Every later comparison, including "Type" and "URI", then sees the real name. I don't want to push decoding into IsForbiddenPdfName alone, because the escaped /Type and /URI would still be missed. The decoder only replaces a '#' followed by two hex digits. It checks that i + 2 is inside the string, so a trailing '#' or "#x" stays literal.

For object streams I considered inflating every stream in the file. That is far more work and would change what the forbidden-name scan matches on ordinary content streams. Instead I act only when the decoded name is "ObjStm". I look forward for the next "stream" keyword and skip one CR and one LF. I skip the two-byte zlib header and run DeflateStream over the rest. Then I repeat the slash-name scan on the inflated bytes, decoding escapes there too. Three cases count as forbidden: a missing "stream" keyword, too few bytes after it, or an InvalidDataException from inflating. A stream I cannot read can hide anything. This assumes FlateDecode with a zlib wrapper. A stream using another filter probably fails to inflate and is refused, which I accept. I don't parse the stream's object offsets or /Length. I scan the whole inflated payload, which is simpler and can only refuse more.

For referenced URIs I fall back only when ReadPdfString gives null. I read two digit runs and an 'R', and return null if the shape doesn't match, so the caller still ignores it. Otherwise I build "N G obj" and search from the last occurrence backwards, since a later incremental update overrides earlier ones. I reject a match preceded by a digit so "1 0 obj" doesn't match inside "11 0 obj". A found object yields its string, or "" if it has no literal string. A missing object also yields "". I still need to confirm that AllowedPdfUri refuses "", which is what I expect. The search converts the whole file to ASCII per reference, which is fine for these file sizes. I also need System.IO.Compression imported, and I should check that the assembly reference is available.

Tests should cover a forbidden name with an escaped character being refused. They should cover an /ObjStm whose compressed body holds a forbidden name, and a truncated or non-deflate /ObjStm, both refused. A clean compressed object stream should still pass. A /URI given as an indirect reference should be judged by the target string, both an allowed and a disallowed one. A reference to a missing object should be refused, and "11 0 obj" must not be taken for "1 0 obj".